When manual input mode is off, asking the SDK for the state of any mouse button always returns the left button's state. Right- and middle-click queries come back wrong. Each query should report the button that was actually requested, as manual input mode already does.

The method that returns a MouseState for a button index takes `_button`. In ManualInputMode it indexes `mouseButton[_button]` correctly. Otherwise it forwards to UnityEngine.Input, but every call there passes a hard-coded 0 to GetMouseButton, GetMouseButtonDown and GetMouseButtonUp. Any button index therefore resolves to the primary button, so right or middle clicks are reported as NotPressed, or they mirror the left button. The fix is to pass `_button` through to all three Unity calls. The Down/Held/Up/NotPressed ordering of the nested conditional stays the same.

The wrapper just below, GetMouseButton(int _button), and any Down/Up variants probably have the same hard-coded index, so I need to check them. A test should switch off manual mode and confirm that querying button 1 follows button 1's state and not button 0's. Manual mode's results should not change. Since Unity input is hard to fake in tests, a play-mode check may be needed.